The loop counters in these experiment scripts carry the vague name `num`, or `num3` in one place, instead of a conventional index name. That makes the loops harder to read and review. Rename the counters to the usual `i` without changing any behaviour, so the iteration logic reads clearly.

In the tube branch of this script, a while loop walks `labObj.labMenu.iCount` entries. It sets every `iMenuState` slot to -1 except index 2. The counter is called `num`, which says nothing about its role as an index. The sibling scripts use the same naming in their for loops over `shaoBeis`, `labBoLis` and the children of `gmePutGame`, and one of them uses `num3`. I want all of them to use `i`.

This is a rename only. The loop stays a while loop with the same `!= 2` check, the same bound and the same increment, so the menu state comes out identical. I could turn it into a for loop, but I keep the structure to keep the change small. The one thing to check is that no `i` already exists in the enclosing scope, because a second `i` there would not compile. Nothing else references this counter. No new test is needed beyond confirming that the tube menu still leaves only entry 2 enabled.